The estimation code does not compile. ExpressionFunction<T> and its nested ExpressionModel use a model reference, a source lambda and a compiled evaluator that are never declared. The class should build again, so expression-based cost functions can be constructed and evaluated.

ExpressionFunction<T> is a partial class. Its other parts probably refer to a model instance, and the nested ExpressionModel probably refers to the lambda it was built from and a delegate that evaluates it over an array of parameter values. None of these members is declared, so the compiler cannot resolve them. I declare them where they belong. The outer class gets a private readonly ExpressionModel _model. The nested class gets _ex as a LambdaExpression and _func as a Func<T[], T>. Those two are internal rather than private because the outer class probably reads them. I make them readonly because they seem to be set only at construction, but I still need to check that nothing assigns them later.

Several other partial classes in the project have the same gap, with fields used but undeclared, so those need the same treatment. A build is the first check. Beyond that, a test should build an ExpressionFunction from a simple lambda and confirm that evaluating it through the model gives the lambda's result.